The uppercase-letters-and-digits check on identifier strings fails badly on some input. If the string contains a character above code 255, such as a Chinese character or a full-width letter, the check throws an exception instead of reporting that the input is invalid. Callers expect a plain rejection here.

Separately, the attachment check for the fee-reduction form (100008) touches the first entry of the application file list before it knows whether that form is in the package. Packages without the form should pass through that check untouched.

Three loops walk the string `zfc` and let a character through only if `System.Convert.ToByte(ch)` falls in 65–90 or 48–57, that is 'A'–'Z' or '0'–'9'. Everything else goes to the else branch. The existing comment already admits the flaw: `Convert.ToByte` throws `OverflowException` for a char above 255. So any CJK or other wide character ends the validation with an exception rather than the rejection the else branch gives. The conversion is not needed, since a `char` compares directly. I'll write the condition as `(ch >= 'A' && ch <= 'Z') || (ch >= '0' && ch <= '9')` in all three loops. The accepted set stays exactly the same: lowercase still fails and digits and capitals still pass. Characters 128–255 already failed, and wider ones now fail the same way instead of throwing. I'll trim the comment so it no longer describes the exception. Rewriting the loops with `char.IsUpper` or `char.IsDigit` would be wrong, because those accept non-ASCII letters and digits and would widen what passes.

In `checkFjQqs`, `PathQqs` and `BiaogeDM` are built from `sqwjList[0]` at the top. The method only does real work when `path\100008\100008.xml` exists and returns early otherwise. Reading `sqwjList[0]` first means a package without the form can still fail, probably when the list is empty or its first entry has a null `CUNCHULJ`. I'll move those two assignments below the `File.Exists` guard so they run only when they are used. Nothing between them and the guard depends on them.

Tests should check a few things. A string with a Chinese character gets the normal rejection, with no exception. Lowercase input is still rejected, and uppercase-plus-digit input is still accepted. `checkFjQqs` returns quietly when no 100008.xml is present. I still need to look at whether the callers of these loops catch the overflow somewhere and rely on that behaviour.